The horizontal and vertical line bombs on the field do nothing special when they are crushed. Whether a match takes them or a booster such as the rocket hits them, they vanish like any ordinary coloured chip. A line bomb should clear every other chip in its row or column and hit every block there, including multi-level blocks and branches. Any bomb it reaches should go off in turn, and the chips it clears should score. Without this, the bombs made by boosters and start boosters are worthless, and players see a broken power-up.

Today the game setup gives the VLineBomb and HLineBomb prefabs a plain SimpleChip component. Nothing about their destruction differs from a normal chip, so a line or the rocket removes only the bomb itself. The fix I prefer is a dedicated bomb component alongside TimeBomb, deriving from IRealBomb. Its Destroying coroutine crushes every slot of its row or column except its own. Its GetDangeredSlots reports that same line, so the existing bomb-chaining and targeting machinery can see what it threatens. Patching SimpleChip with a chip-type check would mix bomb behaviour into every plain chip, so a separate component is cleaner.

When the bomb crushes a slot, a slot holding a block should have the block hit once through BlockCrush, and the chip under it should be left alone. Otherwise the bomb crushes the chip with bomb-explosion scoring and shows the score only if the chip is destroyable and not already destroying. Jelly is crushed in either case. I will log "<type> <coord> goes off" so tests can see it fire. Because a bomb can now go off the moment it lands, the start-booster test that expects "HLineBomb [Chip" in the slot tree has to loosen to match only the chip-type name.

The test uses level 4, where (1,0) holds a two-level block and (3,0) a branch. A column bomb swapped into a line at (3,2) must go off and take (3,1) and (3,5), which are in no line. A row bomb made at (4,0) and then hit by the rocket in its column must clear the chips at x = 0, 2 and 5. It must knock the block at (1,0) below level 2, hide the branch at (3,0) and raise the score.